When a bars subscription is stopped, or a timeframe slot is re-set or cleared, the old bars request is only dereferenced, never released. Each restart or slot change can leave a live request behind that keeps holding data-feed resources. Stopping or replacing a request should release it right away, so repeated start/stop cycles and timeframe switches don't pile up abandoned subscriptions.

Right now Stop() unhooks OnBarsUpdate from barsRequest, sets barsRequest to null and clears bars. The four-slot class works the same way: its shutdown loop nulls barsRequests[i] and barsData[i] and sets States[i] to 0, and SetSlot nulls the slot's old request before building a new one. None of these calls release the request. So the underlying NinjaTrader BarsRequest probably stays alive until the garbage collector gets to it, still tied to the data connection. I could just lean on finalization, but that is nondeterministic, and these paths run every time the user changes a timeframe. So I'm calling Dispose() on the request right before dropping the reference. The null checks already there cover Stop(), and in the slot code I use a null-conditional call because a slot may never have been filled.

In Stop() I keep the order as unsubscribe, then dispose, then null. That way a callback racing with disposal finds the handler already detached, and a late one finds barsRequest null and returns, as the doc comment promises. I'm also updating both doc comments to mention disposal. A test should show that Stop, the slot shutdown loop and SetSlot each dispose the earlier request exactly once, and that calling Stop twice or clearing an empty slot doesn't throw.